The Analytics hub refuses the supplier dashboard, ReportCode 5, with "not available in this version". Users cannot see past-due orders, purchases and rebates per supplier in the UI. Report 5 should return that dashboard as JsonValue. Codes that still are not supported, such as 4, should keep being refused.

Today GetDashboard accepts only report codes 0 to 3 and 6 and answers anything else with IsSuccess false and a message. Report codes 2, 3 and 6 are serialized through a switch on helpers that each take filter and lojasId. The comment in GetReports, just before the call to GetDashboard, lists those same codes. To support report 5, I add a supplier query to that switch beside BuscarCompra rather than building a separate path. I widen both the allow-list and the 2/3/6 branch so that 5 reaches the switch, and I update the summary and the GetReports comment to list 5.

The test that checks refused codes currently uses 5, so it has to move to 4. A new test should seed past-due orders, including one due today that must be excluded, plus a late entry and a rebate. It should then check per-supplier counts and values, TempoEntrega, the fulfilment percentages and the rebate share of purchases.